Holding Shift while dragging a curve control handle should turn the handle around its own anchor point, like rotating a bezier tangent. Today the thumb works out the anchor's position when the drag starts and then drops it, so nothing can serve as the pivot.

When a drag starts, the thumb walks up the visual tree to find the Canvas, reads the anchor's position with GetXElementTopLeft into a local pos, and then ignores it. The Shift rotation needs that anchor position for the rest of the drag. So I keep it in a _centerPoint field instead of a throwaway local. The field's declaration and the Shift handling in the drag code still need checking, since they have to agree with this name.

For the maths I add a small GetRotatePoint extension on Point, in a PointRotateExtension class. It takes an offset that is already relative to the anchor and hands it to PolygonPointsUtility.RotateCoodinate. It does not rebuild rotation code of its own. Because the offset is relative, the center argument is unused. It is there so call sites read as "rotate about the anchor". The result is also relative, so callers must add the anchor back. A test should check that a 90° turn keeps the handle's distance to the anchor and gives the expected quadrant. It should also check a 0° turn and an offset of zero.